The model type codes are written as bare numbers: 1 for the Excel model, 0 for the questionnaire model, -1 for the base or unknown model. They appear in constructors, in type checks on load, and in the class registry. Give these codes single named definitions so every place agrees, and so adding or changing a type is clear and less error-prone.

ModeleXLS sets m_Type to 1 in its constructor. After base.FromDB it checks m_Type against 1 again and throws EGtCalDataTypeMismatch, with 1 in the message, when they differ. ModeleQST does the same with 0. The registry maps -1, 0 and 1 to Modele, ModeleQST and ModeleXLS. Nothing ties these copies together, so a typo in one place would make a class reject its own rows without any warning. I'll add named constants on Modele: MODELE_UKN, MODELE_QST and MODELE_XL. The subclasses reach them unqualified and the registry qualifies them. Keeping them on the base class puts them next to m_Type.

The values must stay -1, 0 and 1, because m_Type is compared with whatever base.FromDB loads. Any other values would break every existing model. The constants also need a type that fits both m_Type and the registry key; I still need to check that. Other uses of these literals elsewhere probably need the same swap. A test should confirm that each class still gets its code from the registry, and that loading a row with the wrong type still throws.